Several enums in the model layer lack members that controllers and other code now refer to, such as new message and send types, more object kinds, and further entries after Member in the enum used for customer management. Those references fail to compile. The enums should gain these members without changing the values of any existing member.

Each affected enum ends in members whose values are fixed today. One ends at Locked = 20, another at Quote = 17, and the one with the customer-management comment ends at Member = 26. That comment says later names are numbered after the members above them. The third enum ends at DealUpdateLog with no value written. Code that uses these enums names members that do not exist yet, so I need to add them. I append every new member at the end, so no existing value moves. That matters because these values are probably stored or compared as integers elsewhere, though I still need to check that.

I leave the new members without written values so they follow on from the last one: 21 and 22 after Locked, 18 to 22 after Quote, and 27 onward after Member. This follows the comment's rule, though the members around Locked, Quote and Member have their values written out. The risk is that some other code or stored data already expects different numbers for these names, and I still need to check for that. A test should assert the numeric values of a few existing members, such as Member = 26 and Quote = 17, so any later reordering is caught.